When a unit sends a reply that cannot be parsed, such as a value too long to fit, the reads still report success and callers store int.MinValue as if it were a real setting. Unparsed replies should count as failures so bad values never reach the configuration. Separately, disposing during a pending request should not tear down the event and pipe underneath it.

Both `Read` overloads start from the transport result. They set `Ret = 1` only when `GetData` or `GetDataBin` parses the message. If parsing fails, `Ret` keeps the transport code, which is positive, while `Value` stays int.MinValue. A caller that treats a positive return as success probably copies that sentinel into fields like `SwitchCondition`. I would rather not teach every caller to check for int.MinValue. Instead I give each failed parse an explicit negative code, -1000005, in all three parse branches, and update the doc comment to say so. A test should feed a reply like "A1=123456789012345" and assert that `SwitchCondition` does not end up as int.MinValue.

In `Dispose`, setting `_startdisposing` ends the loop in `WaitCallBack`. But `Dispose(true)` can still run while a request is between its wait and its return, freeing the event and pipe it is using. Wrapping `Dispose(true)` in `lock (mLockObject)` makes disposal wait for that request, assuming requests hold that lock, which I still need to confirm. The flag stays outside the lock so the wait can end first.